When a TCP session's connect throws, the session status stays as it was, so nothing tells the network event layer the connect failed. Callers have to poll for it. Separately, a received header with a zero packet length leaves stale header state that corrupts the next frames. Both need fixing so failures are reported and framing recovers.

In the connect path, the catch block only logs the exception message. The status change to CONNECT_SUCCESS happens only after _socket.Connect returns, so a failed connect never calls ChangeStatus. The comment even says callers must check GetStatus themselves. ChangeStatus is probably what notifies the event base, which is why I want the catch to set CONNECT_FAILED_CONNECT_ERROR explicitly instead of pushing polling onto every caller. I'll rewrite the comment to match.

In the receive loop, a header with mPacketLen == 0 is logged and the buffer is re-formed, but _messageHdeader keeps its parsed fields. The next pass probably treats that as a header already in progress and misreads the following bytes. Clearing the header before continuing resets parsing, though I'll check whether a legitimate zero-body message should be dispatched rather than dropped. Tests should cover a connect to a closed port reporting failure through the event path, and frames that follow a zero-length header still being dispatched correctly.